The network manager exposes its HTTP base address through a field named `http_req_url`. That snake_case name does not match the project's C# naming style. Every screen that calls the backend reads this field directly. The access point is being renamed to `HttpReqUrl`. After the rename, all callers, including the device upgrade prompt here, must use the new name. Otherwise they stop compiling, and firmware upgrade checks would never reach the server.

In this file there are two places, in separate branches, that build a firmware query URL. Each one takes `NetworkController.manager.http_req_url` and appends `/api/v1/fireware` along with the model, hardware version and escaped software version. The rename of that member on the network manager is probably happening in another file. Once it lands, both references here fail to compile, so I point them at `HttpReqUrl`. I keep the rest of each expression as it is: the path with its odd "fireware" spelling, the query parameter names, the `EscapeUriString` call, and the empty token. The `upgradeMatrix` bookkeeping and the callback that sets `shouldPopUI` also stay unchanged.

I could leave an obsolete alias under the old name so this file doesn't need touching. I'd rather update every caller directly, because an alias keeps the inconsistent name alive. The same substitution is going in across the other UI scripts that hit the backend, such as avatar, profile, lines, tracks, feedback and activity pages. The user info member is also moving to `userInfo`. I still need to search the whole project for any remaining `http_req_url` or `userinfo` references. There is no behaviour to test beyond a clean build and a smoke check. That check should confirm the request URL for a known device is byte-for-byte what it was before the rename.